The Modules enum names are inconsistent. Some describe products (ModuleGalleTra, ModuleTelreZo, PDFPRO, ElranexMail) and some describe Office apps (Word, Excel). Code that checks whether a module is installed or launches it is hard to read. The modules need clear, consistent, user-facing names everywhere they are used.

Right now the installation checks compare against Modules.ModuleGalleTra and Modules.ModuleTelreZo. One method sends the first to IsGalleTraInstalled and the second to IsTelreZoInstalled. The other sends them to IsAnyPDFExtraInstalled and IsTelreZoAppInstalled. The URI protocol launcher switches on a different set of names, such as Modules.PDF and Modules.TelreZo. Its own galletra and telrezo cases show that the PDF Extra module and the TelreZo/Drive module each go by different member names in different places. The enum is being renamed to PdfExtra, Pdf, Documents, Slides, Sheets, Mail and Drive, so every reference has to move with it or the build breaks.

Here I only change which enum members are compared. I keep the helper method names and what each branch calls, so installation detection should behave as it did. The riskiest part is the mapping itself. PdfExtra has to take over the GalleTra role and Drive the TelreZo role. That matches the launcher mapping galletra-protocol to PdfExtra and telrezo-protocol to Drive. A test should check that each renamed module still reaches the same detection and launch path.